The gacha reveal overlay still writes the full `dalmeTra.BlueMarbleM.Client` namespace on its base class and on every manager lookup: the top menu, the string table and the data tables. This makes an otherwise short class hard to read. It also no longer matches the other lobby and main UI screens, which are moving to short `SingletonGO<...>.Instance` references. I want the overlay to read the same way as its neighbours. It must behave exactly as it does now: the same strings, the same grade sprite and name, and the same one-entry-per-call reveal.

Right now the overlay derives from `dalmeTra.BlueMarbleM.Client.UI.ViewController`. `CreateContents` hides the lobby top menu and fills `m_lbl` and `m_OpenLabel` from string table 15, entries 364 and 253. It then hides `m_Bg` and the mission alert popup. The reveal step only acts while `m_Count < m_CharIdx.Count`. Each time, it looks up the card by index and then the character by the card's `ResIdx`. It shows `m_Bg`, sets `m_Grade.spriteName` to "grade_" plus the lower-cased grade text, fills `m_name`, and increments `m_Count`. Every one of those manager lookups goes through `dalmeTra.BlueMarbleM.Client.SingletonGO<...>`, even though the file already imports `dalmeTra.BlueMarbleM.Client`. The prefix is just noise. The surrounding UI classes are being moved to the plain `SingletonGO<StrMGR>.Instance` / `SingletonGO<TableMGR>.Instance` / `SingletonGO<ViewControllerMGR>.Instance` form, so this file is now the odd one out.

I'll drop the qualifiers and rely on the imports, rather than adding aliases or a local helper. That matches what the other screens do and keeps each call site obviously the same call. `SingletonGO`, `StrMGR`, `TableMGR` and `ViewControllerMGR` should resolve through the existing `dalmeTra.BlueMarbleM.Client` import. The base class is different: a bare `ViewController` needs `dalmeTra.BlueMarbleM.Client.UI` in scope. I still need to check the top of the file and add that import if it is missing.

The risk here is name resolution, not logic. I need to check that no other `ViewController`, `StrMGR` or `TableMGR` type is reachable from this file's imports, because that would make the short name ambiguous or bind it to the wrong type. Other files are also switching `dalmeTra.BlueMarbleM.Client.Global` to a static import. If this file picks that up later, its members must not shadow these names. The numeric string lookups (`GetString(15, ...)`) stay exactly as they are. I am not touching the `Category` enum renames that other screens are going through.

Verification is mainly that the project compiles and that the overlay still attaches as a `ViewController`. Beyond that, a test should confirm that opening it hides the top menu and `m_Bg` and fills both labels from entries 364 and 253. Each reveal call should set the grade sprite and name for the next index in order. Calls made after the list is used up should leave `m_Count` and the display unchanged.